A few problems remain in the cell-design tree editor. When a book has no sheet, the add-child button stays disabled on the book node, so the user cannot add a sheet from the tree. When a cell is dragged from Excel onto a cell node, the new nodes are placed under that cell's parent but in the wrong position, not after the existing siblings. The repeat-type dialog shown during a drop is never disposed, whether it is cancelled or confirmed. New nodes should go at the end of the receiving node, and the dialog should be released on both paths.

In the selection handler, addChildButton.Enabled requires node.Parent != null, so the root book node can never add a child. The intended rule, which addChildButton_Click probably already follows, is that the book takes a child only while it has no sheet. So I'll allow the button when the node has a parent or has no FirstNode. That keeps the button disabled for a book that already has a sheet, and I'll note the rule next to it. A test should select an empty book and see the button enabled, then select a book with a sheet and see it disabled.

Both drag-drop branches redirect targetNode to dropTreeNode.Parent when the target's CellInfo has InfoKind 2. But they then call InsertNode with dropTreeNode.Nodes.Count as the index. Once targetNode has been redirected, that count belongs to the node that was dropped on, which is usually a leaf with no children. So the index is 0 and the dropped cells land at the front of the parent's children. The index has to be targetNode.Nodes.Count, the receiving node's own count, so new nodes append. This is the same fix in both branches. When there is no redirect, the two counts are equal, so nothing else changes. The tests should drop C7 onto B2 inside the B2:B5 range and expect C7 last. They should also shift-drop two variables onto the first sheet variable and expect them after $total. The test helper currently waits on editor.CanUndo, which is already true after an earlier drop, so it should wait for the tree's node count to change instead.

In the drop-data method, the RepeatTypeDialog is created and shown modally but never disposed. A modal form is not disposed when ShowDialog returns, so it leaks every time. I'll dispose it on the early return when the result isn't OK, and again just before returning cellInfo after the switch. Wrapping the whole body in a using block would also work, but it would re-indent the long switch for little gain, so explicit calls at the two exits are enough here.